When one attached archive in a received mail fails to unzip, the receiver leaves its temporary extraction behind. The next mail can then pick up stale files from the earlier failed one, and those stray files can keep it from being received. Also, if a file under a date folder in the save directory cannot be overwritten, the mail is still treated as received. Each mail should start from a clean slate. A copy failure anywhere in the tree should count as an unzip error, and the mail should stay on the server.

Today the method that writes Data1/Data2 attachments creates CommonClass.Tmp_DataDir only when it is missing. It never empties it, so whatever a failed mail extracted stays there. ZipDecompress opens its input stream and, per entry, an output stream. On any exception it returns false without closing either, so handles to the archive or a half-written file probably stay open. That can block later cleanup or overwrites. CopyDirectory recurses into subfolders but ignores the recursive result, so a failed copy inside a date folder never reaches the caller.

My plan is to delete Tmp_DataDir recursively and recreate it on every receive, instead of trying to remove only the leftovers. A full wipe is simpler and doesn't depend on knowing what a failed extraction wrote. For that delete to work, no stream into the temp tree may be left open. So ZipDecompress and ZipCompress hoist their streams out of the try and close them in the catch. The attachment writes move into using blocks. The same close-on-failure pattern goes into the other FileStream users I touch (attachment save, user and receive settings read and write). In CopyDirectory the recursive call's false result gets propagated.

Two tests should pin this down. In the first, a mail carries a good Data1.zip and a corrupt Data2.zip and shows "Unzip Err"; a following mail with only Data1.zip then saves x.csv with content "2" and shows "Received". In the second, the target y.csv under Data2/20261213 is held open with FileShare.None; that receive must show "Unzip Err" and leave the mail count at 1.